The scripting host is too limited for driving the game in scenario tests. `call` only reaches public methods on scene components. It cannot call a static class such as PlayerPrefs or MapScene, or a method on an object reached through fields, such as currentProfile.playerSquad.SpawnTrain. It also cannot pass a member's current value, a data asset, or a pointer with a real position, movement or finger.

Rebooting is a second problem. The old scenes' handlers stay subscribed to the game's static events, so a second run reacts twice.

Wanted: these calls work, the help text explains them, and each boot starts clean.

Today `Call` resolves TARGET to a scene object through `Resolve` and searches that object's runtime type for a public method with a matching name. The method must have no more required parameters than the given arguments and at least as many parameters in total. If `Resolve` fails, the command fails.

Argument conversion handles enums, `PointerEventData` and Unity objects, among other things. The `PointerEventData` branch ignores the text and always gives an event with no position. That means drag and scroll handlers that read `position` or `delta` cannot be exercised. Nothing in the parser turns a path into a member's value or into a data asset, so a method that takes a wagon definition or a profile object is out of reach.

For static classes, I keep `Resolve` as the first attempt and fall back only when it throws `ArgumentException`. In the fallback I look TARGET up as a type and rethrow the original error if no type matches, so a misspelled scene name still reports as it does now.

A dotted METHOD splits at the last dot. Everything before it is read as a member path on the target through `Read`, and the final segment is the method name, looked up on the type of the object that path yields. The error message has to name the static type or the instance type, whichever was searched. One case still needs a look: a dotted path on a static target. There `Read` is handed a null object, and I have to check whether it can read static members that way.

For arguments I add two forms. First, text with a space, for a non-primitive parameter, is read as "TARGET PATH" and becomes the value that member holds. I exclude primitives so those keep their usual parsing. Whether a string parameter containing a space is caught by an earlier branch, before this one, still needs a look. Second, a `ScriptableObject` parameter loads through `Resources.Load` from a path like Data/Wagons/Hopper.

The pointer text is parsed as comma-separated invariant-culture floats. Two numbers set `position`, four add `delta`, and five add `pointerId`. Any word that is not a number parses to 0, and a single value sets nothing, so old scripts that passed a word still get an event at (0, 0). The help text must describe member paths, "TARGET PATH" arguments and data paths, since users type these by hand.

The reboot problem comes from the game's static events. They keep handlers from objects of a previous run, because `Engine.Reset` apparently tears things down without the objects ever being disabled. Clearing the events inside the game would touch many classes. Ending the run the way quitting does is simpler: I call `DestroyImmediate` on every root from `Engine.RootObjects()` before the reset, so each component's `OnDisable` unsubscribes itself.

The other changes in this batch are game-side fixes these richer calls expose. They cover the freight countdown, the double-select of a job, a train standing at the armed platform, and Resume going through `PanelsManager`.

Tests should pin down the following:
- Booting twice leaves a single handler on an event such as `TimeChanged`.
- A static method and a dotted instance path are both callable.
- A bad target still errors with the scene-lookup message.
- A "TARGET PATH" argument passes the live object.
- A Data path yields the asset.
- A pointer given "x,y,dx,dy,id" carries exactly those values, and a plain word gives (0, 0).